In the font-size handler, the locals that hold the current "DefaultFontSize" and "RowHeightGrid" resources are called _countSize and _countHeight. They are not counts, so the code reads as if it tallies something. Rename them so the names say what the values hold, and change nothing else in how the handler behaves.

When _ctrl.Value is non-null, the handler looks up "DefaultFontSize" with FindResource and keeps the result in _countSize. If it is non-null, the handler removes the old resource and adds the new one, then sets _settings.FontSize. It then does the same for "RowHeightGrid" through _countHeight before adjusting the grid row height. The "count" prefix is misleading. Each variable holds the resource value that is about to be replaced, and it is only ever used in a null check. I am renaming them to _oldFontSize and _oldRowHeight. That fits the existing comment that the old value is removed before the new one is added.

This is a pure rename. Both variables look local to this block, and every use sits in its own null check, so nothing else should need to change. I should still search the file for any later reference to the old names. No new test is needed. Building the project and checking that changing the font size still updates the font and the row height is enough.